After the main window closes, the main view model still stays in memory. The controller's configuration-reload notification is attached with an anonymous handler that is never detached during disposal. Disposing the view model should release every event subscription so the long-lived controller stops holding a closed window's state, and a later reload no longer refreshes a dead view model.

In the constructor, MainViewModel subscribes to _controller.ConfigurationReloaded with an inline lambda that calls Invoke(RefreshTank). The comment beside it even admits the lambda is never removed in Dispose. Dispose detaches the other handlers, including EntryLogged, StateChanged, StatusChanged, ProgressChanged and ErrorReported, but it has no reference to the lambda, so it cannot unsubscribe it. The controller therefore keeps the view model reachable after the window is gone. A reload after close would also still run RefreshTank on the disposed instance.

I'll turn the lambda into a named private method, OnConfigurationReloaded, with the standard (object?, EventArgs) signature. Then Dispose can remove it next to the StateChanged removal, following the pattern the other handlers already use. Caching the lambda in a field would also work, but a named method matches the existing handlers and reads better. Because the explanatory comment is no longer true, it goes. A test should dispose the view model, raise ConfigurationReloaded on the controller, and check that RefreshTank does not run. A weak-reference check that the instance can be collected would be a useful addition.